Pump readings typed with a decimal comma, such as "12,5", are read as 125 instead of 12.5, because the culture-neutral parse accepts the comma as a thousands separator before the local culture is ever tried. Readings must keep their real value.

`Num` first tries `decimal.TryParse` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, then falls back to `CultureInfo.CurrentCulture`. `NumberStyles.Number` includes `AllowThousands`, and the invariant group separator is a comma. .NET is loose about where group separators may appear, so "12,5" succeeds on the first attempt as 125. The fallback, which would read the comma as a decimal point on a machine with a comma-decimal culture, is never reached.

I want to keep the invariant-first order, because it makes "1234.5" read the same everywhere. So I only drop `AllowThousands` from the first attempt and leave the current-culture attempt as it is. Now any input with a comma fails the invariant parse and goes to the local culture. An input like "1,234.5" still parses on an en-US machine through the fallback. Under a comma-decimal culture it probably fails instead of being silently misread, which I think is better. I also update the doc comment.

Tests should check these cases:
- "12,5" under de-DE gives 12.5.
- "1234.5" gives 1234.5 under both de-DE and en-US.
- "1,234.5" under en-US still gives 1234.5.